The grant search screen's Edit and Create permission checks use an unqualified SecurityFunctionEnum. Other screens now reach their security enums through Model, and the unqualified name may not resolve or may be ambiguous. The checks need to keep working and match the rest of the codebase.

In SearchGrant, both EditGrant_CanExecute and CreateGrant_CanExecute call SecurityManager.HasAccess with SecurityFunctionEnum.Finance_Grant and True. A comment says edit and create share the same Finance_Grant check. The enum is named without qualification, so the code relies on an import or namespace arrangement to resolve it. Across the other view models, SecuredObject, SecurityOption, SecurityFunction, SecurityFunctionType, SecurableFDR and SecureableElement are all being prefixed with Model. That suggests these types are reached through a Model namespace, probably because an import is going away or a name now clashes.

I could add an Imports line instead. Explicit qualification is more consistent with the sibling files and avoids ambiguity, so I'll prefix Model. on both calls. The arguments stay Finance_Grant and True, and so does the shared check, so behaviour should not change. I still need to check that Model.SecurityFunctionEnum exists and that the project builds. Any test should confirm that both commands still enable and disable on Finance_Grant access.